The point-versus-surface report table has a bare "Point report" title. It does not say which point group, surface or alignment the comparison used, so a printed table can't be traced to its inputs. The title should name each input that was actually selected.

When Button2 runs, the form reads the point group, alignment and surface from the combo texts. Each can come back as Nothing: with no alignment in the drawing, oAlign is probably Nothing. The table title cell is just "Point report". I want to record the names of the objects that were resolved, not the raw combo text, so the title reflects what was really compared. So right after the three lookups I store oPGName, oSurfName and oAliName. Each is an empty string when its object is Nothing. That way the title-building code can skip empty parts with a simple check instead of testing for Nothing again.

These fields still need declaring, and the table-building code still has to append lines such as "Point Group: ALL", "Surface: EG" and "Alignment: East", each joined with vbCrLf, leaving out the ones that are empty. Tests should pin down both cases. Without an alignment, the title stops after the surface line. With an alignment, all three names appear in the order group, surface, alignment.